The async action-invocation method is misspelled as InvokeAsyc everywhere it is called: volume, disk, array and Optane actions. Rename it to the standard InvokeAsync spelling. The typo is confusing to read and search for, and it breaks .NET naming conventions. Behaviour must not change.

In this volume view model, the cancel, mark-as-normal and window-flushing handlers each await an action object's InvokeAsyc method. The same misspelled member is called from the volume model, the array manager, rebuild and safe-removal code, the disk view model and the Optane enable flow. So the fix is a rename of the member on the shared action type, probably an interface plus its implementations, with every caller updated at the same time. A partial rename would not compile. I will rename outright rather than keep an obsolete alias: the alias would leave two names for one operation, and any remaining caller is easy to find by searching the solution. That search still needs doing, including test doubles and mocks that set up InvokeAsyc.

The rename changes no behaviour. The ordering around _isActionPending, the toasts, and the null check on WindowFlushingBufferCheck.IsChecked all stay as they are. The volume model's Cancel still calls the method without awaiting it. A test only needs to confirm that the build succeeds and that the existing action tests still pass under the new name.